In the achievements menu each achievement row is a plain text label, so a player can see that a reward is ready but cannot collect it. Each row should be clickable: clicking a row whose reward is ready pays it into gold once and marks it taken, while clicking any other row does nothing. Separately, in a random match the end screen's own Next button should start the next random mission. Right now only an extra "NextMatch" button does that, so the real button does not work and the screen has a duplicate.

The scene builder makes each achievement row with Label and attaches AhiveInMenu to that Text. A Text has no click, so nothing can claim a reward. I'm changing each row to a Button made with Press, adding AhiveInMenu and a Text on the button's object, and wiring onClick to a new TakeReward on the row. To do that the row must remember which AchievementsData it last showed, so every Set* method stores it. TakeReward acts only when the data is got and its reward is not yet taken. It adds the reward to PlayerData.Gold, sets gotReward, saves, and redraws the row as taken, so a second click pays nothing. A row that has not been refreshed has null data and must do nothing.

EndScreen adds a separate "NextMatch" button bound straight to game.NextMission. Its only purpose is to work around the fact that WinLoseGUI does nothing for MissionType.random. The better fix is inside WinLoseGUI: in the random case it should call GameManager.instance.NextMission, probably in the handler behind _nextButton. Once that's done, the extra button goes away and EndScreen no longer needs the GameManager parameter. Note that "Next" is only built when win is true, so the lose screen gets no replacement. EarnButton also needs a look: it clears every listener in OnEnable and OnDisable, which would wipe listeners other code puts on the same button. It should remove only its own handler.

The tests should click "Next" instead of "NextMatch" and still check that the arena and random level move on. A row test should check that a ready reward pays gold exactly once and that an unfinished row pays nothing.